Printing a report whose table holds more rows than fit on one page should produce one printed page per page of rows. After the print preview closes, the designer pane should show the table's first rows again, not the last page's. Nothing checks either behaviour today, so a regression in paging or in restoring the pane could slip through unnoticed.

The neighbouring export test already shows how the template's table splits its rows: one page starts with North, South, East and West, and a later one starts with Centre. Printing seems to step the table's DisplayData through each page of rows. I want to pin two things. First, a plain print through a PreviewPrintController yields 4 preview pages. Second, the table's data ends up on its last page, so the first row reads "Centre" right after ReportDocument.Print returns. That second assertion matters because it shows the restore is not part of Print itself. It has to come from the frame's print-preview path.

For the preview path, I drive printPreviewItem_Click on the MainFrame. Helpers.WhileShown closes the PrintPreviewDialog as soon as it appears, so the test does not block. Then I check that the first row is "North" again. Using a PreviewPrintController keeps the test away from real printers. I get at the table through report.Sections[1], which assumes the template's layout. I only need a new using for System.Drawing.Printing, and no production code should need to change.